On the LA tab, starting a read does not yet bring anything back. It should capture the logic-analyzer data from the selected scope, honouring the long-memory option, and also fetch whichever analog channels are shown and ticked there. The Read and Save buttons must come back at the end, whether the read succeeds or fails, and any error should appear in a message box. The LA progress bar is hidden under an overlay and needs to show when a read begins. On the long-memory graph, choosing a channel should show only that channel's Y axis, along with the X axis.

The LA tab has its controls: cbLACH1 to cbLACH4, cbLongMem, pbLA lying over pBarLA, and the Read and Save buttons. What it lacks is the routine the read thread runs for this tab. g_DSO already offers ReadLA, ReadData, ReadCHPos and CHStatus, so the routine only has to tie these together. It opens g_DSO on g_iSelectDSO and calls ReadLA into a large buffer, passing cbLongMem.Checked. A positive length becomes the new g_LATrace, built with the current CHStatus as its header. g_NumOfLA is then taken from the length of that trace's "Display" status entry, which probably drives the LA menu building in DrawLAMenuItems.

For the analog side I loop over the four check boxes and read only channels that are both Visible and Checked. A hidden box most likely means the model lacks that channel. Each positive read is added to g_TraceCollection with the channel's position from ReadCHPos, and SetLMProgress reports it at 100. I run all of this inside Try/Catch/Finally so the port is always closed and pbRead and pbSave are re-enabled even when the scope errors mid-read. The error itself goes to a MessageBox, the same way other read paths probably report it. One edge needs checking: when ReadLA returns zero or less, g_LATrace and g_NumOfLA are left untouched, and I should confirm what the rest of the tab then shows.

The pbLA click handler resets pBarLA to 0 and hides the overlay so the bar shows. Separately, the long-memory graph needs a helper that takes a channel from 1 to 4. It makes only YAxes(iCH - 1) visible and keeps XAxes(0) visible, which keeps a single vertical scale on screen.

Tests should pin down four things. Unchecked or hidden channels are never read. The buttons are re-enabled after an exception. g_NumOfLA follows the display entry. The helper leaves exactly one Y axis visible.